The reference text for a project leader shows the leader's own name followed by the title. It should show the company the leader belongs to, followed by the title. As it is, the bid-file references name a person where the owning company is expected. This affects both the normal reference text and the download reference text.

Two methods build the reference text: the one that ends with the "of" line (its name is outside the lines I'm changing) and GetDownloadRefrenceText. Each casts the passed IStructModel to ProjectLeader and formats "{0}的{1}" followed by spaces and a newline. Both use LeaderName for the first slot, which is the wrong field. The text should read as the company's title, so the slot must take CompanyName. I fix it in both places so they stay consistent. The download variant adds its warning after the newline, and that logic stays untouched.

The cast still throws for other model types, and the text still comes from tModel, not from this instance. I'm not changing either. I should check that CompanyName is populated wherever ProjectLeader is built; if it can be empty, the text will start with "的". A test should pass a ProjectLeader with distinct company, leader and title values and assert that both methods start with the company name and the title, and do not contain the leader name.